Python-style slice deletion and index lookup on wrapped .NET lists give wrong results. Stepped deletes remove the wrong items, a reverse delete removes the wrong block, and a negative end in index() still covers the last element. These should match Python list semantics so that callers get the elements they asked for.

In `MpRemoveItems`, a step of -1 calls `RemoveRange(start, length)`. For a reverse slice, though, `start` is the highest index, so the block really ends at `start` and must begin at `start - length + 1`. In the general loop, `n += step` ignores that each `RemoveAt` shifts later items down by one. With a positive step, the next original target then sits at `n + step - 1`. With a negative step, the next target is below `n`, so it is unaffected and `n += step` stays correct. I handle this with the conditional `step > 0 ? step - 1 : step` instead of rewriting the loop to delete from the end backward. That keeps the structure small. Step 1 becomes 0 and correctly removes a contiguous run at `start`.

In `IndexBy`, a negative `end` gets `Count + 1` added, so -1 maps to `Count`. Python maps -1 to `Count - 1`. The existing clamp to `Count` still covers ends that are too large. The same logic is duplicated across the sibling list wrappers, and each needs the identical fix along with its comments. Tests should pin these cases on five items:
- step 2 from 0, length 3, removes original indexes 0, 2 and 4.
- step -1 from 4, length 3, removes 2 to 4.
- step -2 from 4 removes 4, 2 and 0.
- `index` with end -1 does not find the last item.